Per-weapon kill counts are incomplete today. Kills from a laser hit, a clock weapon's area damage, or a staff bullet's damage-over-time tick are not credited to the weapon responsible. Every kill should count toward the weapon that landed the killing damage, so stored per-weapon statistics are accurate.

Right now DamageDeBuff.OnTimerTimeout calls Enemy.Hit with the buff damage and ignores the result. It does not know which weapon applied it, so a tick that kills an enemy credits no one. The laser and clock paths also discard Hit's return value. I'm relying on Hit returning true when the hit is lethal. That is probably how it works, but I still need to check it in the enemy class.

For the debuff, I'll add a nullable WeaponNames field that the creator sets. The staff bullet sets it from Weapon.WeaponName right after InitBuff. Debuffs created elsewhere stay null, so a lethal tick from them credits no kill. I'm using a field rather than a constructor or InitBuff parameter so the other callers stay untouched. On a lethal tick I'll look up GlobalGameData at /root/GlobalGameData and call UpdateKillCount. That also means loading game_data.tres with CacheMode.Ignore, so saved counts aren't overwritten by stale cached data. A test should confirm that a killing tick increments exactly one weapon's count, and that a non-lethal tick or a null weapon leaves all counts unchanged.